When the map is not at the top-left of the page, the map is in the wrong place for the mouse in two ways. The cursor line follows a spot that is off from the real pointer, and clicks pick stops and routes away from where the user clicked. The trip popup can also appear away from the click. The map should use the exact spot under the mouse, and the popup should sit just above the click, wherever the map is laid out on the page.

Both mouse handlers now pass e.GetPosition(null) into mapControl.ViewportPointToLocation. GetPosition(null) gives a point relative to the whole content area, but ViewportPointToLocation expects a point in the map's own viewport. As long as the map sits at the page origin the two agree. Once there is a header, a side panel or a margin, the point is off by the map's offset. The cursor-layer line and the clicked location used for the route query both take on that error. The fix is to ask for the position relative to this.mapControl in both handlers.

The popup then needs the opposite treatment. Today it converts clickedLocation back through LocationToViewportPoint, which gives viewport pixels. The Popup is probably parentless, and a parentless popup is placed from the content area's top-left, so its offsets have to be page pixels. Converting the location back to the viewport would leave the popup off by the map's offset again. Reading e.GetPosition(null) directly for pp is simpler and exact. The existing 60-pixel lift stays, and the comment should say the offsets are page pixels. A test should put the map at a non-zero offset. It should check that a click on a known point gives the matching location, and that the popup's HorizontalOffset is the page X of the click and its VerticalOffset is that click's Y minus 60.